Toggling a report's favorite flag does not stick. The setter calls the save routine, but that routine only writes when something else has already marked the report as changed, so a favorite toggle on its own is never persisted. A favorite change should be saved right away.

Right now the IsFavorite setter stores the value and raises OnPropertyChanged. When this is not the first assignment (isFirst_IsFavorite is false) and the value really differs, it calls SaveInfoReport. The doc comment itself says SaveInfoReport writes only when isChangeData is set. The setter never sets that flag, so a favorite toggle with no other pending edit triggers a save that does nothing. The fix is to set isChangeData to true inside that same guarded branch, just before SaveInfoReport.

I considered having SaveInfoReport ignore the flag, but that would make it write on every call from other places, which the flag probably exists to prevent. Keeping the change inside the setter's branch leaves the initial load alone, because the first assignment still skips saving, and setting the same value again skips it too. The doc comment needs rewording. A test should load a report, toggle IsFavorite once, and check that the value was persisted. It should also check that the first assignment saves nothing.